The boy in BoyMovment only picks a new random destination when his z exactly equals the chosen point's z. A NavMeshAgent stops near its target, not on it, so that rarely or never happens and he stalls. He should move on once he is close enough.

In Update, when isBoyWaking is set, the boy's agent gets the position of a randomly numbered child of the "Destination" object, and isBoyWaking is cleared. The flag is set again only when transform.position.z equals that child's z exactly. Float positions from agent movement almost never land exactly on the target, because the agent halts within its stopping distance. So the new-destination branch probably never fires after the first walk. The same problem is being fixed in BoyMove, where exact x comparisons become a 0.1 tolerance, and I'll stay consistent with that.

I'll keep comparing only z, as the class summary describes, but test Mathf.Abs of the difference against 0.1f, and update the summary to match. A check on remainingDistance or full 3D distance might be cleaner, but it would change which axis matters, so I'm leaving that alone. A test should confirm that the boy reaches within 0.1 of one point's z and is then given a different destination.